The handler that reacts when a flat collection view group's IsExpanded property changes is hard to read. Its locals are called group1, list3, i1 and i, so a reader has to trace each one to learn what it holds. We want these locals to have names that say what they are: the group that changed, the rows beneath it, and the position in the list of groups that stay collapsed across a refresh. Expand and collapse must behave exactly as they do now.

Today the property-changed handler casts the sender to FlatCollectionViewGroup and stores it in group1. On "IsExpanded" it fills list3 through EnumerateTreeForGroup(group1, list3, false, !group1.IsExpanded). When the group is expanded, it looks up the group's name in _groupsThatShouldBeCollapsedDuringRefresh and stores the position in i1. If i1 is not negative it removes that entry. Then it inserts each collected item into CurrentList, starting just after the group. When the group is collapsed, it adds the name to that list if it is missing and removes each collected item from CurrentList. The logic is fine. The trouble is only the names: the numeric suffixes carry no meaning, and list3 and i1 read like leftovers from some larger scope.

I will rename locally. group1 becomes group, list3 becomes descendants because it holds the rows under the group, and i1 becomes collapsedIndex because it is a position in the collapsed-groups list. I keep i as it is, since it is a plain running insertion index inside a short loop and is already clear. I am not pulling the expand and collapse branches into helper methods. That would be a structural change, and I want this to be a rename only, easy to check by eye. The new names need to be checked against the rest of the method for clashes. group and descendants probably do not appear elsewhere in the same scope, but that still needs a quick look.

Nothing outside this method changes. The existing expand and collapse tests should be enough. They should confirm that expanding inserts the descendants right after the group and drops its name from _groupsThatShouldBeCollapsedDuringRefresh, and that collapsing removes those rows and records the name only once.